Pressing Stop while a library listing is being built wipes out what has loaded so far, because the list is rebuilt from scratch. A stopped listing should stay as far as it got, with the commands and status text reset.

Today ExecuteStop stops the download and build tasks. Outside search mode it then always calls UpdateLibraryEntries, which clears CurrentLibraryEntries and starts a fresh build. So a stop in the middle of a listing either restarts it or empties it. I plan to read m_building before StopBuildTask runs. If a build was in progress and we are not in search mode, I set m_building to false, call UpdateCommands, clear the action text with UpdateActionTextSync and return, leaving the partial list alone. Search mode keeps its current behaviour.

There is a related ordering issue. The stopped build has probably already posted entry additions through the Dispatcher. When a new build clears the collection synchronously, those late additions can still land in the fresh list. I will queue the Clear through Dispatcher.BeginInvoke so it runs after anything already posted. In the path where m_gamebaseConnection is empty, the action text is never reset, so I will clear it before returning. A test should check two things. Stopping mid-build keeps the partial entries. A new navigation after a stop shows no stale entries.